This element's connection-point setup no longer matches the renamed ElementPointPositionType values, so it stops building. The feed inlet must still sit at the centre of the top edge and the filtrate outlet at the centre of the bottom, both with no offset.

Right now this element puts the "Inlet" point at ElementPointPositionType.TopCenter, and the comment says the feed sits at the centre of the top with no offset. It puts "Filtrate" at BottomCenter with an explicit offset of 0 cm in both X and Y and the product "Filtrate". The position enum has been reworked across the project. The other elements map TopCenter to Top, BottomCenter to Bottom, the Middle* values to Left or Right, and MiddleCenter to FloatingCenter, so the old names used here no longer resolve.

For this element I plan to use CenterTop and CenterBottom rather than plain Top and Bottom. The intent here is explicitly centred with a zero offset, and the centre-anchored names seem to say that most directly. I still need to check how CenterTop and CenterBottom differ from Top and Bottom when resolved, so the points do not shift. The "Cake" branch sits between these two and also needs a look against the new names. A test should pin down that after layout, Inlet has CenterTop, and Filtrate has CenterBottom with a zero offset and the product "Filtrate".